The WiGig test suite no longer builds against the current instrument and test-resource libraries. The spectrum analyzer frequency-unit enum members have been renamed to upper case, so `SAFrequencyUnit.Hz` is no longer valid and must now be written as `SAFrequencyUnit.HZ`. Some namespaces this file imports also no longer exist. The file needs to compile again so the oscillator-capacitor calibration test can run, and its behaviour should stay the same.

The oscillator tuning loop writes a capacitor value through `regUint32MnemonicWrite`. It then places a marker with `spectrumAnalyzer.SetMarker(SAAbsolutePosition.AbsNone, SAPositionOffset.Ref, 0, SAFrequencyUnit.Hz)`, waits, and reads `GetMarkerFreq` into `AnalayzerCF_Hz`. That call breaks because the updated `SAFrequencyUnit` uses upper-case names such as `HZ` and `GHZ`. The related suites are moving the same way, for example `GHz` becomes `GHZ` and `DisplayHints.File` becomes `FILE`. I'll switch this call to `SAFrequencyUnit.HZ`. I won't add an alias or a cast from an integer, because following the library's naming keeps every caller the same and the value means the same unit. I'll check the rest of this file for other mixed-case members.

The file also imports `RALNOZA.QSPR`, `RALNOZA.QSPR.Tests` and `RALNOZA.TILib.ThermoCage`. These probably no longer resolve, or are unused here, so I'll drop them. First I need to confirm that nothing in the file still depends on types from those namespaces. The duplicate `System.Linq` import can stay, since it only gives a warning. The real check is that the project builds and that the capacitor sweep still reads the marker frequency in hertz.